Every proxy wrapper in the reporting, list-of-values and related client layers builds a new WCF client per call and then, in a separate step, copies the stored Windows credential onto it through its own private helper. The same few lines of impersonation setup are repeated in each wrapper class, and every call site has to remember to make the second call. Building a client ought to take one step that returns it ready to use, with the credential applied when one is set and left alone when none is. That way a call site cannot forget the credential, and the setup lives in one place.

Right now clsReportingService builds a GSReportingService.ReportingServiceClient from stringProtocolConfig in each report method and then calls ApplyWindowsCredential. When objNetworkCredential is not null, that helper sets ClientCredentials.Windows.AllowedImpersonationLevel to Impersonation and ClientCredentials.Windows.ClientCredential to the stored credential. Its doc comment says the constructor only keeps that credential for a protocol other than BasicHttp, so for BasicHttp the field is probably null and the helper does nothing. The BI reporting wrapper has its own copy of the helper. The list-of-values wrapper has ApplyCredentials, which does the same thing with objCredential. Every call site is a two-step pattern, and the second step is easy to drop when someone adds a new report method.

What goes wrong is where the logic sits. The credential setup is a property of how the client gets built, but each consumer of the client carries it. So I want each service client class to take the credential at construction time. I'll add a constructor to ReportingServiceClient, ValidationServiceClient, ListOfValuesServiceClient and ServerServiceClient that takes an endpoint configuration name and a System.Net.NetworkCredential. It chains to base(endpointConfigurationName) and, only if the credential is non-null, sets the same two ClientCredentials.Windows properties the helpers set today. The client classes are partial proxy classes, so each one gets its own constructor rather than a shared base or extension method. An extension method would still leave a second call at every site, which is the thing I want to get rid of. Keeping the null check inside the constructor keeps today's behaviour for the BasicHttp case, where no credential was set and nothing was applied.

In this file, the two GetDocumentReport paths, the GetRTReport paths, GetRTReportR2V1 and GetRTReport_ExcelEdit all switch to the new constructor with objNetworkCredential, and the private ApplyWindowsCredential goes away. The BI reporting wrapper and the list-of-values wrapper get the same edit, and ApplyCredentials is removed there. The construction stays inside each try block, so a bad endpoint name still surfaces through the existing catch handling as before. The generated files get using lines for System.Net and System.Security.Principal where they use short names. Other wrappers that call the validation and server clients probably follow the same pattern and need the same edit; I'll look for any leftover ApplyCredential-style helpers and any remaining single-argument construction followed by manual credential setup. Once the helpers are gone, any using of System.Security.Principal left in the wrapper files may no longer be needed, which also needs a look.

One edge case is ordering. Previously the credentials were set after construction but before the first call. Now they are set inside the constructor, after base construction finishes. The ClientCredentials behaviour is still editable at that point because the channel factory hasn't opened, so the effect is the same. Another edge case is a null credential, which must leave ClientCredentials untouched rather than clear anything.

Tests should pin down that a client built with a non-null credential has AllowedImpersonationLevel equal to Impersonation and ClientCredential equal to the passed object. A client built with null should keep the default impersonation level and default client credential. Both checks are needed for each of the four client types. A smoke test through one report method and one list-of-values method should confirm the endpoint name is still honoured.